Importing a route segment table does nothing today: the method that reads the route properties file throws a "not implemented" error (路线分段表导入). Users need to load a CSV of route segments (route code, name, begin and end mileage, standard category) into the tool so that those segments can be used alongside imported projects.

Right now ImportRouteProperties just throws NotImplementedException, so any caller that reaches it fails. The project folder import that is being written at the same time reads its CSV files through a shared reader. That reader fills a typed DataTable from a UTF-8 CSV by matching header names to column names. It supports string, decimal and enum columns, reads numbers in the invariant culture, skips blank lines, and throws with the file and line number when a column is missing or a value cannot be read. I'll reuse it here rather than hand-parse the file. I'll declare RouteCode, RouteName, BeginMileage, EndMileage as string/decimal and StandardCategory as the enum type, then map each row to a RouteProperties object.

One detail is the enum column. Depending on how the reader stores the value, the cell may hold the enum itself or its underlying int. Unboxing with a cast to StandardCategory works in both cases, and I'll note that in a comment. A test should cover a well-formed file, check that the enum category names parse, and check that a missing column raises an error naming the file.